Several public method and property names in the ads, audio and billing code are misspelled: the ad video method reads "PosProcess", the rewarded-video check reads "Wathc", the audio helper reads "Playo", the bundle reload reads "Bunde", and the bundle DAO getters read "Bundlest". These typos make the API harder to search, read and autocomplete, and they keep spreading as new callers copy them. The misspelled members should get their correct spellings across the project. Behaviour must not change.

In ManagerAds, LoadNewAdInterstitial and LoadVideoReward_GiveAllCurrency both call adsController.ShowAdVideoWithPosProcess, and the public check CanWathcVideoReward compares currentsAdsView against LIMIT_REWARDS_ADS_AVAILABLES. Its log message repeats the typo. The misspelling is in the identifiers themselves, so the fix is a plain rename. I'm not adding alias overloads that keep the old names, because that would leave the typos in the API. Everything that calls these members is compiled together, so renaming the declarations and every call site in one pass keeps the build consistent.

In this file I rename the calls to ShowAdVideoWithPostProcess and rename CanWatchVideoReward along with its log text. The logic stays the same: the same comparison and the same fallback to pnNoAdsAvailable. The AdsController declaration has to be renamed too. The same sweep covers PlayoOutsideFx to PlayOutsideFx in the player shooting controllers, the weapon controller and SoundsClipsController. It also covers ReloadBunde to ReloadBundle, and the Bundlest getters in the bundle DAO. KEY_PLAYER_PRFS becomes KEY_PLAYER_PREFS, but the string it returns stays identical, so saved PlayerPrefs data is still found. I still need to check for callers I haven't reached, especially UI or Unity events that bind methods by name string, such as an NGUI button wired to CanWathcVideoReward or SendMessage targets. Those fail at runtime, not at compile time.

A clean compile is the main check. A test should confirm that CanWatchVideoReward returns true while currentsAdsView is below the limit and false at the limit. It should also confirm that the chronometer still loads state saved under the unchanged key.